The engine test classes that start the game as the host does each carry their own copy of the same setup and teardown. That means resetting the engine loop and the network server and dropping the handlers of destroyed objects. They also copy small helpers such as Until, Click, Frames, the game-up check and the Menu accessor, or borrow them from one another. The copies have already drifted apart, and a test that forgets a step leaves state behind for the next one. I want one shared fixture that every such test relies on, so that each test starts clean and cleans up after itself.

MenuTests currently sets itself up as an IDisposable in the "Engine" collection. Its constructor calls EngineLoop.Reset. Its Dispose resets the engine loop, calls StartTests.DropHandlersOfDestroyedObjects, resets NetworkServer and clears LoginPanelUi.MultiPlayer. It also defines Menu, Until and Click as internal statics, and ScreensTests reaches into MenuTests for them. SaveLoadTests and MultiplayerTests keep their own Frames and Click; SaveLoadTests leans on StartTests for GameUp, and MultiplayerTests defines its own PlayerUp. Each teardown is a slightly different selection and ordering of the same steps. The single-player tests in MenuTests and ScreensTests also spell out the game-up predicate inline and wrap Scenes.Run in try/finally just to null Scenes.Runner.

I am putting all of this in an abstract GameTest base in the "Engine" collection. It resets the engine in its constructor. Its virtual Dispose resets Scenes.Runner and Scenes.BaseQuest, the engine loop and the network server, drops the stale handlers, and unpauses any pause left by an open menu. It also holds GameUp, PlayerUp, Menu, Until (with an optional frame limit) and Frames. I am not making MenuTests the shared home, because a test class being a library for other test classes is what made this tangle. Because the base clears Scenes.Runner, the try/finally around Scenes.Run can go, and GameUp replaces the inline lambdas. MenuTests keeps an override of Dispose only to clear LoginPanelUi.MultiPlayer after the base runs. The other classes keep only what is specific to them, such as the data-home folder or the AI pause fields.

One point needs care: the base redirects Console output into a log, so every Dispose must restore it, including overrides, which must call base.Dispose. StartTests probably still refers to its own copies of these helpers and needs a look. The existing tests are the check that nothing leaks between them. Run in one collection and in any order, they should each find a fresh engine with no runner set and no pause held.